Classified points passed to UpdateSpatialData are currently ignored, so neither the per-mineral pyramids nor the merged mineral image get any data. Each classified point should paint its represented region into its mineral's pyramid and into the merged mineral image, using that mineral's colour.

Right now UpdateSpatialData has an empty body. Element data and unclassified pixels reach their pyramids, but classifications do not. The example builder has to fake the per-mineral pyramids by writing grey images straight onto disk. To fix this, I look up the CompositionalRangeEntry in _mineralDatabase whose solid solution id and compositional range id match the point's PixelClassification. If nothing matches, which includes an unclassified point whose ids are null, I return early and draw nothing. From the MeasuredPoint I build an ImageRegion over RepresentedRegion. Where RepresentedRegionMask is present I decompress it with XrayMaskFactory so that only the pixels it covers are painted. I then schedule a value of 1 into the lazily created per-mineral pyramid held in _mineralPyramids, and the entry's compositional-range colour into _mergedMineralPyramid. Going through the existing ScheduleUpdate path keeps averaging at coarser levels consistent with the other pyramids.

Other things have to change with this. The builder now needs a real mineral database, so the test Builder takes an optional one. The example should feed classified quartz and pyrite points instead of writing the grey mineral images itself. The test should pin down three things. Quartz and pyrite points appear in their own pyramids. The merged image shows each mineral's colour. A point with no classification changes nothing.